Triggering the camera shake throws the camera off its place. The shake moves the camera toward the world origin instead of wobbling around wherever the camera currently is. Starting a new shake while one is still running leaves the camera displaced. After any shake, including one interrupted by another, the camera should end up exactly where it was before the shaking began.

Right now Shake captures originalCamPos as a local at the start of the coroutine. Each frame it then sets the camera position to new Vector3(x, y, originalCamPos.z), using the noise offsets as absolute coordinates. So a camera sitting at, say, x=10, y=24 snaps to near zero for the whole shake and only jumps back on the final frame. PlayShake calls StopAllCoroutines before starting again, which kills the running coroutine before it can restore the position. The new shake then records the already-displaced position as its "original" and returns there.

I'll make the offset relative by adding (x, y, 0) to originalCamPos. I'll also lift originalCamPos into a field alongside a shaking flag, so PlayShake can put the camera back before restarting if a shake was in progress. I considered skipping the restart, or capturing the position only once, but restoring first keeps the "restart from the beginning" behaviour the comment promises. The flag is cleared after the final restore. A test should check two things. Mid-shake, the camera stays within roughly the magnitude of its place and not at that place exactly. A shake restarted mid-way still ends at the pre-shake position.